Reports for project 061017 do not load. Their helper, report, mediator, calculator and validator classes live under ZALRATOR namespaces, but the code builds type names with "T061017". Reflection then finds nothing, and the forms fall back to defaults or silently skip behaviour. Those reports need to resolve to their real classes.

In this file, when a child helper's Returns contains the current ID, the code builds the mediator type name as "eTax.TaxForm.T" + ProjectID + ".T" + ID + "." + MediatorName. It then loads the RAC assembly and calls assembly.GetType. For project 061017 that name contains "T061017", but the types are named with ZALRATOR in its place. GetType returns null and the mediator branch is skipped. The same naming pattern shows up in the report factory, the report loader and in GetReturnClass, so patching one spot is not enough.

ReportList is getting a static ClassName helper that replaces "T061017" with "ZALRATOR". I wrap the assembled string with it here, the same way as at the other call sites. I prefer that to a special case per site or a project-ID check, because all the string-building stays the same and only the final name gets mapped. The replace is a plain substring match, so any other name that happens to contain "T061017" also gets rewritten. That probably doesn't matter in practice, but I still need to confirm it. A test should check that a 061017 child helper's mediator type resolves to its ZALRATOR type, and that other projects' names come through unchanged.